The mission test only checks the kill counter after the dog attack. It never checks that finishing a mission pays the player. A regression in the reward payout would go unnoticed. The test should confirm the currency reward is granted exactly when the mission completes.

Right now the test takes a "2 dogs" mission, sets the dog's health to 10 and attacks twice. It then asserts that killCurrent is 0 if missions.killMax is 1, and 1 otherwise. That suggests the mission can roll a kill target of 1, in which case the single kill completes it and resets the counter. The test reads killMax after the attacks, though, and completion may well change or reset it. It also says nothing about the reward.

I'll capture killMax and playerInfo.xpCurrency into locals before the attacks, so both checks compare against the state going in. Then I'll assert the counter as before, using the captured value. I'll add a check that xpCurrency rises by 125 when the target was 1 and stays unchanged otherwise. The amount 125 is probably the reward for this mission and still needs confirming against the game code. This pins down that payout happens only on completion.